The work item UI bindings are cluttered with redundant casts to DependencyObject (and to RepoItemDTO) on values whose types already give the needed members or fit the called method. This makes the code noisy and harder to read. The casts should go, with no change in behaviour.

In the dispatcher lookup, each of the first two branches first tests the type of sender, casts it to RunQueryDialog or TreeView, then casts again with "as DependencyObject" only to read Dispatcher. The second cast adds nothing, because both types are WPF elements that already expose Dispatcher directly. The menu path does the same with menuParameter, which is null-checked just before. Worse, an "as" cast hides intent: on a mismatch it would yield null rather than throw an exception.

I drop the extra casts and read Dispatcher off the typed values. The same cleanup applies in the related files. There, explorer and menuItem are passed to ValidateRepositoryConnection, parent to NotifyListeners, and ProjectArea.DTO.ItemId is read without the RepoItemDTO cast. That relies on those declared types already fitting, which the compiler will confirm. Behaviour must not change, so a check that the dispatcher returned for each sender kind is the same object as before is not enough, since the calls in the related files change too.